The crew combined-experience detail view model gives the UI no bindable place to hold the rank a user picks, or several picked ranks. Rank selection in that form therefore cannot be bound or kept in sync with the view. It should work like other selection-driven fields in these view models.

Today CrewReqCombinedExperienceDetViewModel only offers the RankLookpByIdentifierRequested event, which resolves a rank Lookup from an identifier. There is no property that holds the current choice, so a combo box or multi-select list has nothing to bind two-way. I want a single Lookup for one selected rank and a SpecialisedObservableCollection<Lookup> for several. Both should follow the pattern the sibling view models use: a backing field, plus RaisePropertyChanged with a lambda in the setter so the view refreshes. I'm not putting the selection on the entity, because it is UI state and not persisted data. The backing fields _selectedRank and _selectedRanks probably need declaring with the other private fields in this class.

The setters simply assign and notify. Replacing the collection fires a change notification, but editing items inside it relies on the collection's own notifications. Null is a valid value. A test should set each property and check that PropertyChanged fires with the right name and that the getter returns the assigned value. Someone still needs to check whether the view or save logic should read these values.